Admins of the PrestaShop migration toolkit can see only the few latest log lines of a run on the run view. There is no admin page where they can read every log line of a run and narrow it by level or by text, so chasing one warning in a long migration is hard. The wanted outcome is an admin log page that can open on a given run. It should list that run's lines and filter them by log level and by search text. The dashboard tests should cover this so the page stays working.

The dashboard tests talk to the admin through a private helper, PostAsync. It builds a form from name/value pairs, appends the anti-forgery token held by the fixture, and posts to "/Admin/PrestashopMigrationRun/" plus an action. It checks for a success status and parses the body as JSON. The run controller name is fixed inside that URL, so the helper can't reach the new log controller's LogList action. The test needs the same form building, token and JSON parsing for a different controller.

I'll move the body into PostToAsync, which takes "Controller/Action" and prefixes only "/Admin/". PostAsync becomes a one-line wrapper that passes "PrestashopMigrationRun/" plus the action, so every existing call stays as it is. Another option is to copy the form and token logic into the new test. The redirect tests do something like that, but they scrape their own token from the page. Here the fixture already holds a token, so reusing the helper is cleaner than a second copy.

The new test gets a run from RunShopStepAsync. Then it writes one extra Warning line through MigrationLogService.LogAsync inside a scope, so there is a known warning with known text. It GETs "/Admin/PrestashopMigrationLog/List?runId=…" and checks that the search form carries the run id in a RunId input. This pins down the List action's rule that a positive runId goes into the model. A local LogsAsync helper posts filters to LogList and always adds RunId and a Length of 100, so paging should not hide rows. It reads the "data" array from the response. The field names the test checks (runId, logLevelId, message) are probably the camel-cased properties of the list row model, which I still need to confirm.

The test should pin down several things. With no extra filter, the run has more than one line and every line belongs to that run. Filtering by the Warning level id returns only warnings. Warning plus the text "of the log page" returns exactly my inserted line. Warning plus "Starting" returns nothing, which shows that level and text combine. "Starting" alone returns exactly one line, and its message starts with "Starting". That last check assumes the shop step logs a single line that begins with "Starting", and I should verify that against the step code. Matching on a substring at the end of the message also shows that the search text is not just a prefix match.